In the contact photo button handler, the local variables have one-letter names, D for the selected grid row and I for the contact id. That makes the method hard to read. Give them descriptive names without changing what the handler does.

buttonPhoto_Click takes the selected row from dataGridViewContacts through DGV.DGV_GetSelectedRow and stores it in D. It casts cell 0 of that row to an int called I, then builds the photo path from PHOTO_DIR plus I padded to five digits plus ".jpg". Those single letters say nothing, and I looks a lot like a loop index. I will rename D to Row and I to ID, because those match what they hold. The null check, the message box and the format string all stay the same. Only the names change.

The comment about the cast still holds: an unsaved row with a null id would still throw. This is purely a rename, so I am leaving that alone rather than mixing a behaviour change into it. Both variables are local, so nothing outside the method needs to change. For a test, the path for id 37 should still come out as 00037.jpg, and pressing the button with no selection should still show "Selectionnez un contact!".